OoM gives the wrong order of magnitude for values below 1. For example, 0.004 yields -2 when it should yield -3. Separately, strjoin quietly accepts a list that holds numbers and trims them as if they were quoted strings, when it should reject them with IllegalArgument. Both need tests so the sheet behaves predictably.

OoM builds an expression that takes log base 10 of the value and then applies Trunc. Trunc cuts toward zero. For 700 the log is 2.85 and the result is 2, which is correct. For 0.004 the log is -2.40 and Trunc gives -2, but the order of magnitude is -3. Floor gives the right answer on both sides of 1, so I'll use Floor instead of Trunc and fix the doc comment that says "truncated". eOoM rounds and stays unchanged. In strjoin, the leaf test is `ChildCount == 0 || Text.StartsWith("\"")`. That means any leaf, a number included, passes and gets its first and last characters cut off. Changing the test to && makes only quoted leaves pass, so numbers fall through to IllegalArgument.

The tests should pin down three things. OoM(0.004) should give -3, and OoM(700) should still give 2. strjoin on mat("a", 1, 2, 1) should now be an IllegalArgument error. The existing strjoin and strsplit cases should keep passing.